The recording device information page has no test showing that it displays the recording device itself. When a recording is open, the page's grid should list the device that made the recording in its first row, giving the device name, serial number and firmware version in that order. Without a test, a change to the page's data binding or column order could quietly drop or shuffle these values, and nothing would catch it.

RecordingDeviceInfoPage takes an IWorkspace and, probably, builds its grid from workspace.Recording.Info.DeviceInfo, together with the other devices, the device list and the recording templates. While it loads it probably also reaches into Scorings.DeviceEvents and calls Find(...).ToMarkers(). I haven't confirmed exactly which members it touches, so the fake recording has to answer each of them with an empty but valid value: no other devices, no DeviceInformation entries, an empty template list and no markers. Anything left unanswered could throw, or hide the row I want to check.

I'll stub the interfaces with the existing Answering<T>.Make helper. That matches how the rest of this test class builds its fakes and avoids bringing in a mocking library. The page goes inside a real Form, which I show and then pump with Application.DoEvents. Grids often build their rows and formatted values only after a handle exists and layout has run, so reading the grid before that point would be unreliable.

The assertion finds the single DataGridView among the page's descendants using the All helper. It then compares the FormattedValue of the first three cells in row 0 with "T3", "T3-0042" and "2.1". I check formatted values because those are what the user sees. Checking the order pins down the column layout: name, then serial, then firmware. Because of Single(), the test also fails if the page ever grows a second grid. No production code changes with this.